Context menus on the icon panel misbehave. After the mouse has passed over an item, the panel's own context menu is replaced by that item's menu, or by nothing, and it does not come back when the pointer moves to empty space. Right-clicking should show the menu of the enabled item under the mouse, no menu over a disabled item, and the panel's menu everywhere else. The panel's menu must never be overwritten. Changes to the items collection should also get the same follow-up handling as layout changes.

IconPanel has its own ContextMenu property, backed by panelContextMenu. Its setter stores the value and raises OnPropertyChange, but it never touches Control's own ContextMenu, which is the menu Windows Forms actually shows on a right click. The hover code in the active-item update assigns `ContextMenu = newActiveItem.ContextMenu`, or null for a disabled item. That writes into the panel's own property and wipes out the user's panel menu. When no item is active, it assigns `ContextMenu = base.ContextMenu`, copying back from a store the panel never filled. The item-property handler does the same when an active item's ContextMenu changes. So the panel menu is lost after the first hover, and the menu Windows shows is probably never the intended one.

The fix is to keep two roles apart. panelContextMenu holds what the user set. base.ContextMenu holds what is currently shown. The hover paths and the item-change path write only to base.ContextMenu. Leaving all items restores base.ContextMenu from the panel's property. The setter also pushes the new value into base, so a panel menu set while no item is active takes effect at once. I don't want to override some other hook, because Control's store is exactly what the framework reads.

Separately, ItemsProperty currently returns early in the panel property switch, while the layout properties break out. I'm moving it into the break group so item changes reach the same post-switch handling.

Tests should read Control's ContextMenu getter directly rather than the shadowing property. Over empty space it should give the panel menu. Over an enabled item it should give the item's menu. Over a disabled item it should give null. Back over empty space it should give the panel menu again.